The inspection page source files, and several other files under the InspectionOrder module, carry many using directives for namespaces they never reference. This clutter hides real dependencies and may keep references to assemblies alive without need. The directives should go, and the build and behaviour should stay the same.

This file's header imports many namespaces that nothing in it appears to use. Among them are ValnoVio.Shared.Controls, Ecert.Onsite.Modules.InspectionOrder.InspectionTasks, several Ecert.Onsite.Core.Services subnamespaces (Helpers, AzureBlobStorage, Ausstellungsnachweise, ModulInformationen), Ecert.Onsite.UI.Forms, Ecert.Resources, Question.Business, ImageLib, ItemNavigator, InspectionOrder.Printing and Document.Controls. Related files across InspectionPages and SanctionDeadline have the same clutter, and one base class still declares its namespace and imports as Torvoza.Onsite even though its siblings use Ecert.Onsite. I am cleaning all of these together rather than leaving them for the IDE to flag one file at a time.

I am keeping every directive the file still needs, including System.Drawing.Drawing2D, Core, Core.Services, UI and UI.Controls. The risky cases are extension methods and type names that resolve only through a removed namespace. I have to check each removal against the body, because a bad one only shows up when compiling. The test is a clean build, plus a check that these pages load unchanged.